The options page test for the "play sound" setting builds its sample WAV in a random folder under the system temp directory and deletes that folder afterwards. That is not where the application keeps its sounds. Users keep them in a "sounds" folder inside the application's own data folder. The test should pick, remember and play a WAV from that real location, so it checks the path users actually use. It also must not wipe that folder, because it can hold the user's own sound files.

Today the test makes a random directory with Path.GetTempPath and GetRandomFileName and writes ding.wav into it. Inside a Harness it toggles chkPlaySound and checks that txtWavFile, cmdFind and cmdPlay become enabled and then disabled. It then drives OpenFileDialog1 to choose the file and asserts that txtWavFile shows "ding.wav" and that the "WAVMRUPath" setting equals the folder. It reopens the dialog to confirm InitialDirectory is that folder, and checks that cmdPlay raises no message. A Try/Finally deletes the temp folder recursively at the end.

The trouble is that the temp folder has nothing to do with where the application expects sounds. A pass here shows the picker works for some arbitrary directory, not for the "sounds" folder under the application's data folder where users really keep their WAVs. I want the test to point at ElnetoShared.CYSUtil.YSUtil_GetAppDataFolder() with "sounds" appended. That way the remembered MRU path and the dialog's initial directory are checked against the real location.

Once the test targets that folder, the recursive delete in the Finally has to go. Deleting with IO.Directory.Delete(folder, True) would throw away any sounds a developer or user already keeps there, which is much worse than leaving a small test file behind. So I drop the Try/Finally and let the Using block be the only scope. Keeping a narrower cleanup that deletes only ding.wav is possible, but I would rather not touch files in a shared user folder at all. The file is rewritten by WriteWav on every run anyway, though I still need to confirm WriteWav overwrites an existing file and does not fail on it. IO.Directory.CreateDirectory is harmless when the folder already exists.

There are some edge cases. I am joining the path with plain string concatenation, so this relies on YSUtil_GetAppDataFolder returning a path that ends with a separator. I need to check that, or the folder becomes a sibling with a glued-on name. The equality assertions on WAVMRUPath and InitialDirectory compare exact strings. The value the page stores, probably the chosen file's directory, must match the concatenated form exactly, with no doubled or missing separators and no casing differences. I should also check whether the harness keeps its settings separate from real ones, since the test now writes an MRU path that points at a real folder.

The test should keep pinning down the same behaviour. The file controls follow the checkbox state. Choosing the WAV fills txtWavFile with only the file name. The folder is saved as "WAVMRUPath". The next Find opens in that folder. Playing the chosen file produces no error message. The change in the test is only in which folder these checks run against.